The generated C# bindings use "lorraLor"/"lorralor" where the C++ namespace and vendor are eProsima. The vendor ID constant and the opaque wrapper types read wrong, so users cannot find them under the expected Fast DDS names. Names should match the native library.

The static property c_VendorId_lorraLor in the fastdds class returns an owning SWIGTYPE_p_std__arrayT_unsigned_char_2_t built from fastddsPINVOKE.c_VendorId_lorraLor_get(). Other wrappers carry the same odd name, such as SWIGTYPE_p_lorralor__fastdds__rtps__ExternalLocators and the xtypes TypeObject wrapper. Where the spelling came from is unclear. It does not match the eprosima namespace the types live in, and it leaks into the public API. I will rename the property to c_VendorId_eProsima and point it at c_VendorId_eProsima_get(). I will keep the ownership flag at true, so each read still gets a fresh array that the wrapper frees.

Renaming only the C# side would break the P/Invoke binding. So fastddsPINVOKE's declaration and the native export symbol have to change to the same name, and so do the SWIGTYPE_p_* class files and their users in TopicDataType, WireProtocolConfigQos, IContentFilterFactory, DomainParticipantQos and TypeObjectV1. This is a breaking rename for callers. A test should read c_VendorId_eProsima and confirm that the entry point resolves and returns a two-byte array.